The "Field bets" options page only has the tick offset, stop loss and fill-or-kill checkboxes, and there is no way to back the whole field from it. Users want to enter a stake there and back every runner in one action.

Today the options page is built by calling addOptionsPage("Field bets", …) with just the three MyCheckBox options: fieldBetEnableTickOffset, fieldBetEnableStopLoss and fieldBetEnableFillOrKill. Nothing on the page takes a stake or starts a field bet. The tab probably already has, or is getting, a backField routine that places one back bet per runner. A test calls tab.backField(False, False, 50D, 2D) and expects two back bets, one on each selection, at price 50 and size 2. So the missing piece is the input on this page.

I'll add a labelled "Stake" text box and a "Back field" button coloured with My.Settings.backOddsColor, so it looks like the other back actions. I'll put them ahead of the checkboxes on the same page instead of making a separate one, because the checkboxes are modifiers of the same field bet. The click handler still needs writing. It should read stakeInput and pass the checkbox states to backField. An empty or invalid stake should place nothing, the same as the existing rule that an empty stake places nothing. The tests should pin down one bet per runner with the given stake.